The Asanet order test (N03) does not exercise the station the way an operator uses it. It fills the running service record by hand, calls the result-writing and STOP-removal routines directly, and then checks the XML. It never opens the Asanetwork entry from the main menu, never asks the server program for the order list, and never starts an order or runs its recovery. A break anywhere in that flow would go unnoticed. The test should drive the real pages against a simulated server program, from the order list through to the result file and back.

Today the test builds a Unit, calls app_IniSetup, and sets uAsanet.AsanetRunningService field by field: ordine "4711/2", targa, marca, km, other_data, and the start and end times. It also fills gastrCliente by hand and creates the 4711_2.STOP file itself. It then calls app_ASANETObject_WriteResultDataFile(PAG.RECUPERO) and app_removeSTOPFile. That proves the writer produces a file with the plate, the VIN and RECOVERY in it, and that the STOP mark goes away. It does not prove that the Asanet page fills AsanetRunningService from a row of AsanetServices.txt, that the server's list arrives, or that the end of the recovery actually triggers the writer. The test is not wrong. It stops short of the behaviour that matters.

The other tests are moving to the same style, so I can build on the new harness. The remote job test now posts IOMSG.DXPRECOVERY and waits on pages. ServerSide now answers events through Answer and runs on the station's thread. I will run the whole scenario inside Station.Run: start from Station.Standby, then call ServerSide.Start so no events or answers carry over from an earlier test. I'll register two answers. For ASANETLIST_REQUEST, the fake server writes two rows into NANDFlash/ac/AsanetServices.txt and posts logic 93. For "4711/2;START", it creates the STOP mark, as the server would, and posts 92. Keeping the rows in a constant makes the source of the data plain. The second row (XY987ZZ, 4712/1, Active) lets the list hold more than one order. The first row is the "New" one that Enter should start.

The navigation follows the operator's path. Set gblnAsanetwork, then F7 to MENUMAIN and D5 to ASANET. Wait until gCtl.Ctl(2) becomes visible, which shows the list was loaded. Press Enter and assert the server received 4711/2;START. Press Enter again to reach MENURRR, then D1 to IUP, where AB123CD should appear in Station.Shown(). The sensors for refrigerant, oil and air purge are set so the recovery can finish. I am not certain the order list is exactly the second control, so that index needs checking against the page. The pause of about 3.5 seconds before Enter on IUP is probably needed because the page ignores keys for a moment. I'd rather wait for a condition, but I can't find one to wait on yet.

On ESI, allowing up to 30 seconds for the recovery, I read 4711_2_Y_AsanetResult.xml and check for the VIN. I also check that the STOP file is gone. The STOP file now comes from the server answer rather than the test body, so its removal really is the application's doing. After that, Enter should return to ASANET within 20 seconds. I wait for Ctl(1) to show, press Escape back to MENUMAIN, and reset gblnAsanetwork so later tests start clean.

I am dropping the old assertions on AB123CD and RECOVERY in the XML. The plate is now checked on IUP, and the VIN ties the file to the chosen row, which is the tighter check. The header comment needs rewriting to describe the flow: ASANETLIST_REQUEST, logic 93, START, logic 92, recovery, and the result file with the Y suffix. The file needs System.Windows.Forms imported for Keys.

What the test should pin down: the list request reaches the server, the chosen order's START string is exact, the vehicle from the row is shown on IUP, the result file name carries the order, position and Y, the VIN from the row is in the file, the STOP mark is removed, and the flow returns to the Asanet page.